When the open InDesign document is checked to make sure it belongs to a Publishing Assistant job, the code assumes Windows backslash separators. It looks for "\InDesign" and "\PA7\" in the document path, checks for a backslash to detect sub-folders, and joins the book path with a backslash. On a platform whose separator is a forward slash, valid job documents are rejected or misreported, and the expected book path comes out wrong. The checks should use the platform's own separator, so the same validation and error messages work wherever the tool runs.

The validation routine takes the document path and runs several checks. It requires an InDesign folder segment, compared case-insensitively. It flags PA 7.x documents by looking for a PA7 segment. It treats any separator after bookDir as a sign that the document sits in a sub-folder of the job folder. It then builds errorMsgInDesignBookFilespec from the text up to the InDesign folder, plus the job name and the book extension, to see whether the book exists. Every one of these checks hard-codes a backslash. With forward-slash paths, the InDesign check never matches, the sub-folder test never fires, and the built book path mixes separators.

The fix is to build each of those fragments from Path.DirectorySeparatorChar. I could normalise the incoming path to backslashes instead, but then File.Exists would get a path the OS may not accept. Using the native separator keeps paths valid for file calls. inDesignFolder can no longer be a const, because it is built at runtime, so it becomes a var. The ToLowerInvariant comparison and the CurrentCultureIgnoreCase IndexOf stay as they are. On Windows the separator is still a backslash, so the strings match exactly what they match today.

Related helpers need the same treatment. The project-name-from-path helper in another file cuts at the jobs directory and takes the last folder. It, and the project-name extraction, also search for backslashes and must switch over too. The project extraction should also tolerate a settings folder given with or without a trailing separator. JobNameFromPath is used here to build the book filename, and its callers name jobs by their InDesign folder, so it should let PathPieces accept old jobs. Otherwise an older job probably yields no name and the book path is wrong. Elsewhere, bookDir.Length + 1 still assumes bookDir has no trailing separator, and that needs a look.

Tests should feed paths built with the native separator and check four things: a document directly in the job's InDesign folder passes, a PA7 path is flagged, a document in a sub-folder is flagged, and the expected book filespec is built correctly. Mixed-case "indesign" should still match.